The state-machine editor form no longer builds against the CSR library as it stands now. AI_Manager is a static class in the CSR namespace rather than a namespace of its own, and InOut is one of CSR's own enums. The platform that has no coordinates also has no setup of its own for the English controls. Separately, if the form closes while it is still loading, the user is asked about saving a project that was never opened. The form should compile, give that platform usable controls, and ask nothing in that case.

The form imports CSR.AI_Manager as a namespace and also imports CS.Base.State. Now that AI_Manager is a static partial class inside CSR, that namespace import fails, and I drop it along with the State import. AI_Manager stays reachable through the plain CSR import. The two pin loops skip pins with bInOut equal to InOut.IN. I qualify that enum as CSR.InOut, probably to head off a clash with another InOut that is in scope. The loops themselves stay the same: IN pins still take no slot, and the index advances only for pins that are kept.

The platform without coordinates needs its own English setup. The simplest fit is to reuse the U12 layout, then call LoadConditionPanelGUI, which hides X and Y and moves the remaining controls up onto the Primary background. Building a separate designer layout would duplicate U12 for no benefit. I still need to check where the per-platform setup picks this method up.

bProjectSaved starts out false. A form that closes during Load therefore looks dirty and asks to save, even though nothing has been edited yet. I make the default true, since nothing is unsaved before Load has set the editor up. The risk runs the other way: real edits must still clear the flag, and I need to confirm that Load or the edit paths set it to false.

A test should use the Editor harness, let the form close during Load, and assert that Messages holds no save prompt. It should also open the coordinate-free platform and check that the condition panel comes up without X and Y.